The checkpoint registration loop and the two event handlers in this level script use vague names like "cp" and "obj". That makes it harder to tell at a glance what each handler receives. Rename them so the code reads clearly, with no change in behavior.

Right now the loop over WaypointManager.Instance.Waypoints casts each Checkpoint into a local named cp, adds it to checkpoints, and subscribes HandleParkingStarted and HandleWaypointVisited. Both handlers take a parameter named obj. HandleParkingStarted stores it in currentParkingPoint and calls SetRequiredPrecisionIndicator. HandleWaypointVisited compares it against currentParkingPoint. The names are probably leftovers from generated event-handler stubs, and obj hides the fact that one handler gets a Checkpoint and the other a plain Waypoint. That difference matters when reading the equality check.

I'll rename the local to checkpoint and the parameters to checkpoint and waypoint, matching their types. Nothing else changes: the same subscriptions, the same assignment, and the same reference comparison. The local checkpoint sits inside the loop body and the handler parameter is in a separate method, so the names don't clash. I should still check that no field in the class is already called checkpoint or waypoint, since a parameter with that name would hide it. No test is needed beyond confirming that the file compiles and the parking flow works as before.